When a company's VAT rate list includes a fractional rate such as 5.5 %, choosing that rate on an item page does nothing. This happens on release notes, receive notes and received orders. The rate parse fails and is only logged, so the item keeps its old rate, and the note reaches the server with the wrong VAT. Whole-number rates work fine. Any rate the company defines, fractional or not, should be stored on the item and sent exactly as chosen. Tests should cover this so it doesn't regress.

Today the VAT_Rate branch of each item view model takes the selected segment label, strips the "%", and runs Convert.ToByte on what is left. That handles "20 " because the trailing space is accepted. A label like "5.5 " throws instead. The outer catch logs the exception and the item's rate stays as it was. The code comments in the release-note and receive-note view models even describe this limit. So the cause is the byte type used for the parsed value, not the labels themselves.

The fix is to parse with Convert.ToDecimal and hold the result in a decimal. That should compare cleanly against ItemValues.VAT_Rate, probably already a decimal given the tests compare it with 5.5m. I'll make the same change in the release-note, receive-note and order-received view models and update the comments. I keep the label-stripping approach rather than looking the rate up from the list. It is the smallest change, and the labels are built as rate + " %", so the numbers round-trip. Convert.ToDecimal uses the current culture, so the decimal separator in the label has to match the parse culture. Both come from the same formatting, but that is worth keeping in mind. I also need to check whether the model or server contract elsewhere truncates the rate.

For the release-note tests, I'll turn the existing "5 %" test into a helper, z_RateChosenAndSent. It creates a note, enables VAT selection, taps the segment labelled with the given rate, waits for the item's VAT_Rate to match, saves, sends, and returns the VatRate the server received. The existing test then asserts 5. A new test sets the fixture company's VATRateReduced2 to 5.5m and expects 5.5m back, restoring 5m in a finally block so other tests keep their rate list. The receive-note tests get a matching case that checks the stored ReceiveNote item.